When a shape sits inside a rotated group and is exported to a spreadsheet, it ends up in the wrong place or with the wrong angle. It should move and turn with its group, as it does in the source document, so exported sheets match the original layout.

Right now, for each rotated ancestor group, the exporter works out the group centre in pixels, centerX and centerY, from the group's xfrm offset and extent. It then calls shape.Rotate with that centre point and the group angle, which is xfrm.rot divided by 60000. That call does not seem to swing the shape's centre round the group centre, so the shape stays put while its angle changes. I am inferring this from the symptom; Rotate's actual semantics still need a look. I could try to fix the point-based Rotate overload, but it probably has other callers. So I will do the orbit here. I take the shape's centre offset from the group centre, rotate it by the angle in radians, and set Left and Top back from the new centre minus half the width and height. After that I call the angle-only Rotate with the same group angle.

Positions are rounded to int, so several levels of nested groups can each add a small rounding drift. The loop runs once per group, which gives the nested composition. The comment that follows says negative bounds left over are dealt with later, so a shape that swings past the origin should still be handled. A test should put a shape off-centre in a group rotated 90 degrees and check its exported Left, Top and angle. A second test should nest two rotated groups.